Silent installer configuration breaks or goes wrong on several ordinary inputs. A trailing '|' in the property string fails parsing. SHOW_ADAPTER_CONFIG_WINDOW=1 aborts the whole configuration. An empty whitelist file throws away the whitelist names given directly. A password file with Windows line endings stores a bad password. Whitelist files read as the current user lose every line after the first. PRIMARY_DISABLE_ENABLE_SECONDARY=0 leaves the leave-as-is rule blank, so neither rule is on. A missing adapter is still enabled, and the regasm step never gets its assembly path. Each of these inputs should configure cleanly.

I'm starting with input parsing, since everything else depends on it. convertStringToDictionary splits on '|' and calls Substring up to IndexOf("="). A piece with no '=' gets -1 there and throws, and the empty piece after a trailing '|' is such a piece. Skipping any piece without '=' fixes that. A repeated key still makes Add throw, and the doc comment needs to say the new rule. SHOW_ADAPTER_CONFIG_WINDOW has a similar problem: its value goes through Convert.ToBoolean, which rejects "1", and the outer catch then ends the whole configuration. I'll convert it with BCUtils.ConvertTrueFalseToBinary instead, because the comment I'm writing says that accepts "1"/"0" as well as "true"/"false". I should confirm it never throws on other strings.

Next, the file readers. In ReadDataFromIntranetURL, the current-user branch uses ReadAllLines but keeps only lines[0]. That drops all whitelist entries after the first, and it throws on an empty file, because the `lines.Length >= 0` guard is always true. Joining the lines with '\n' keeps every entry, and an empty file gives an empty string. The summary comment has to change with it. The password path splits on '\n' and takes the first line, so with CRLF files a '\r' ends up inside the stored value. Trimming a trailing '\r' from that first line is enough. I'd rather not normalise the data at the reader, because the impersonated branch and the web branches return raw text that other callers may rely on.

For the whitelist merge, ad is null when the file was empty or could not be read. Concat(null) throws and the given names are lost, so I'll treat null as an empty array. The two web branches close the response and the reader by hand, which leaks both if ReadToEnd throws. using blocks fix that and return the same string.

Two behaviour bugs remain. The adapter-enable condition is written as the negation of "found and status 2", so a null adapter counts as needing enabling and then fails inside the try. Writing it as "found and status not 2" skips missing adapters and still leaves status-2 adapters alone. On the update path, when rulePrimaryDisable is "0", rulePrimaryDisableLV is still null, so the concatenation writes an empty value. A fresh install turns the leave-as-is rule on, so I'll set it to "1" there, which keeps one of the two rules always "1".

In regesterAssambliy, the literal "%systemdrive%" is never expanded, because UseShellExecute is false. The assembly path is also glued onto commandARg, which becomes FileName, while Arguments is just " clean". I'll expand the variable with Environment.ExpandEnvironmentVariables, keep FileName as plain "regasm", and pass the quoted path followed by " clean" as Arguments. Whether "regasm" resolves from the PATH is a separate question I'm leaving alone.

Tests should pin down each input. A fresh install whose property string has a trailing '|' and SHOW_ADAPTER_CONFIG_WINDOW=1 should still store the password and the whitelist. An empty whitelist file next to WHITELIST_ADAPTER should keep the given name. A password file on a share with CRLF endings and a second line should hash to the first line only, and a multi-line whitelist file there should add every name. An update with PRIMARY_DISABLE_ENABLE_SECONDARY=0 should read "0" for that rule and "1" for the leave-as-is rule. The regasm arguments are harder to reach and probably need a separate look.